The instruction admin window has no tests for two behaviours users rely on. A batch's group row should total its member instructions, with amount, balance, entrust and deal ratios, entrust status, a mixed status and a blank price when members differ. Cancelling that row should cancel each open member exactly once and only list members that are already cancelled. The query dialog should narrow the tree by entrust progress, deal progress or bond code, and the link that appears afterwards should clear every condition. These rules need tests so a regression is caught.

The existing tests build data with `AddIns`, which always creates an open instruction (status '3') with nothing dealt. That cannot describe a batch with one partly dealt member and one cancelled member, and the group row's totals and cancel behaviour depend on exactly that mix. I will give `AddIns` optional `dealAmount` and `status` parameters. The defaults are 0 and '3', so every current caller keeps the same data. `DealBalance` is set to `dealAmount * price`, the same way `InsBalance` is already derived.

The modify test finds the batch group node inline by scanning visible indices. I want that lookup in a `GroupNode(tree, batch)` helper. The new test has to poll until the group exists and has three children, so the helper uses `FirstOrDefault` over the root nodes and returns null instead of throwing. That lets `Ui.WaitFor` keep retrying while the tree loads. The helper assumes group rows are root nodes, which I think is how the tree is built. The modify test switches to the helper so both tests use the same lookup.

The group test fixes the rounding rules where a mistake is easiest. The batch has 1000 of 6000 entrusted, which is 16 after truncating to a whole percent, not 17. Three of 6000 dealt is below one percent but must show as 1, because something has been dealt. Members with two prices (100.10 and 100.05) should give the -999999998 sentinel, so no price is shown. A mix of open and cancelled members should give status 'm', and the entrust status text should read 部分委托.

For cancel, I select both the group node and its first child. I expect that child to be 504, so the test checks that the group and a member selected together do not send 504 twice. `Assert.Single` on the '3' operations of 504 pins that down. I also assert that 509, which is already cancelled, gets no new cancel operation, yet still appears in the confirm dialog. The dialog should list three rows in its grids, and the test accepts it by setting `DialogResult.OK`. I find the dialog by its type name prefix, because I would rather not tie the test to its exact class.

The query test starts from the five seeded instructions, 501 to 505, with `linkCopyDetail` hidden. I need a `Check` helper that finds the dialog's `GroupBox` by caption and ticks the matching item in its `CheckedListBox`. I assume the conditions are laid out as group boxes with check lists, and I should confirm that against the dialog before relying on it. Ticking 部分委托 and 未成交 together should leave only 504, the intersection of {501, 504} and {503, 504, 505}, and the link should appear. `LinkLabel` offers no public click, so I invoke its non-public `OnLinkClicked` through reflection. That is how a real click reaches the handler. Afterwards all five instructions should return and the link should hide again. A bond code of 112831 typed into the dialog's single text box should leave 504 and 505.

Every wait but the first includes the current contents in its failure message. If the tree refreshes on a background callback, the message then shows what was actually on screen. The new code needs `System.Reflection` and `Func`, so I should check that the usings are present.